The system-vital lighting preview misbehaves when it is stopped or restarted quickly. If the user switches effects or stops the preview within about a second of starting it, the old polling loop still starts and keeps recolouring the preview brush. Several loops can end up fighting over the colour. Separately, the colour-cycle preview seems to pile up animations on the brush each time a cycle finishes. Stopping or restarting a preview should reliably end the previous one, so that only the current effect drives the brush and nothing builds up over a long session.

In StartSystemVitalAnimation the method cancels _sysVitalCancelTokenSource, sets the first colour, and awaits Task.Delay(1200). Only then does it create a new source and token. A cancel issued during that delay hits the previous source, which is already cancelled or stale. The fresh source created afterwards is therefore never cancelled, and the loop starts anyway. A restart during the delay is worse: both the old call and the new one wake up and each builds its own loop. The loop also reads the _sysVitalCancelToken field on every iteration, so an older loop can pick up the newer token. It will then keep running until that one is cancelled.

My fix is to create the source and token at the top of the method, straight after cancelling the old one, and to capture the token in a local cancelToken. After the delay I return early if that token is cancelled. The loop condition, the Task.Run argument and the dispatcher callback all use the local token, not the field. That ties each loop to the call that started it. I also guard the brush assignment inside BeginInvoke. Without that, a percentage read just before cancellation could still be painted over whatever the next effect set. I keep the field assignment because other code, probably StopOnScreenAnimation, cancels through the source field.

For the colour cycle, BeginAnimation uses HandoffBehavior.Compose. Each completed cycle adds a new animation to the brush, so clocks stack up. Each new cycle is meant to replace the finished one, so SnapshotAndReplace fits and stops the buildup. The comment should say that.

Edge cases: a stop during the 1.2 second delay must start no loop. Two rapid starts must leave exactly one loop running. A stop mid-loop must exit after at most one more iteration and must not assign the brush after the cancel. A test should cancel during the delay and check that the brush stays unchanged. It should also restart twice and check that only the latest call updates the brush. For the colour cycle, the animation should still continue after many completions.